Several places in the media info code that turn a bitmap into marshalable data put the result into a temporary local and return it on the next line. That adds noise to an otherwise simple pattern. The wanted outcome is that each place returns the converted data directly, with behaviour left exactly as it is, so the code reads more cleanly.

In four spots the code converts a bitmap with MarshalBitmapData.FromBitmap inside a using block that disposes the bitmap. It stores the result in a local named marshalBitmap and returns that local at once. Two of the spots also check that the bitmap is not null first. The local is never used for anything else, so it is redundant. The tidy-up also covers a redundant cast around a combined SEM flags value passed to NativeMethods.SetErrorMode in another file.

Returning the call's result directly keeps everything that matters. The data is still copied inside the using block, before the bitmap is disposed, because the return value is worked out before control leaves the block. The null checks and the order of disposal stay as they are. I keep the using blocks and their comment, since disposal is the point of them. No callers need changing, because return types and values are the same. Existing tests that get marshaled bitmap data back, and that check the source bitmap is disposed afterwards, should keep passing as they are.